Some configuration rows cannot read back the command they write. A multi-box row with group 3 hidden and a switch-and-number row with its switch off both fail. Loading a saved configuration should restore every row exactly as it was saved.

In the multi-box row, ReverseParse splits the command on the separator. It then always reads group 4 from the fourth piece. When group 3 is hidden, that piece does not exist, because group 4's value sits in the third slot. So "9a*b*d#" cannot round-trip. Group 4 should take the piece after group 3's, or group 3's place when group 3 is hidden.

The switch-and-number row checks that the length equals the command code plus one plus the digits of Maximum. With the switch off, GetCompeteCommand writes a single "0" as the value, giving the command code followed by "00". That fails the length check. I'd rather accept exactly that string than loosen the length rule for every value.

A test should pin both round-trips: the boxes parse "9a*b*d#" and rebuild the same string, and the off command for code "53" with Maximum 100 reads "5300" and parses back as true.